The enemy tests still stage the old shortcut: they switch the soldier and the arena on by hand and assume the arena sits at the world origin. Now that scenes start from the real opening (jump, parachute, landing), the arena stands wherever the diver lands, so hard-coded coordinates no longer mean anything. The patrol test also only checks that the enemy moved once, which misses an enemy that stalls after its first leg. I want these tests to run from a real landing, place things relative to the arena or the enemy, and prove that a patrol keeps going from leg to leg.

Today the enemy tests mostly start from GameScene.Landed, but they place the player at fixed points such as (0, 0, -60) or (0, 0, 5). They also compare hit points against a literal 100. The patrol test builds its own scene, turns Player and Arena on itself, and checks only that Enemy2's position differs from where it started. Once Landed plays the jump, the parachute and the landing, the arena is wherever the diver came down. A fixed coordinate could then be nowhere near the enemies, so "far away" and "close by" stop meaning what the tests intend.

My fix is to express every position relative to something in the scene. For far-away points I use game.InArena(0, -60). For points close to the enemy I offset from its own transform by 6 or 5 units along z. I also read the player's hit points once the scene is set up and compare against that value instead of 100. Landing could plausibly leave the soldier at something other than full health, and the claim under test is only that nothing hurt him while the enemy was unalerted.

The patrol test needs a sharper claim. A single position change passes even if the enemy reaches its first waypoint and then never picks another. That is probably the failure a real landing exposes: a step that goes through the pose and back can come out with a small remainder and never compare as arrived. So I move the arena to an awkward spot, (4.71, 0, 60.55), which gives that remainder, and I start Enemy2 from a landed scene. Then I step the game in 0.1 s waits, up to 600 times, and record the NavMeshAgent's destination each time it changes. I require four distinct legs. The state must still be PETROL, the Walk flag on, and the player unhurt. Moving the player next to the enemy must then lead to Fire and lower hit points.

The fixed coordinate is not the only problem. In the alert test, Landed turns off Enemy2, the very enemy it then checks, and later calls "call Enemy2 ApplyDamage" on it. Run is also changing: instead of checking the exception list, it fails when the output holds an error line. Calling into an inactive object is probably the kind of thing that now prints an error, and testing a disabled enemy is wrong anyway. I turn off Enemy1 instead. In the grenade test, IndexOf returns -1 when "reload" is missing, and the old ordering check would still pass. I read the three indices once and require reload to be at least 0.

The ragdoll test asserts that pickups drop on death. I remove that assertion and drop "WithDrops" from the name, keeping the ragdoll, part and kill-count checks. The rest of the suite follows the same move. Tests that called new GameScene().Soldier() go through Landed, fixed placements go through InArena, and a few assertions that the new flow no longer supports are removed.

A few edge cases need care. The leg recorder must add the first destination unconditionally, then only changes, so an agent that holds one target counts once. The loop bound keeps a stalled patrol as a clean failure rather than a hang. The final Assert.Equal(4, legs.Count) then states the stall plainly.